When a player leaves a room and returns to the lobby, the jackpot display stops refreshing, and a pending cash-out notice may not be shown again. The lobby should resume the jackpot refresh and check for cash-outs each time it comes back into view. The cash-out announcement text should also read the same in the lobby and in the room.

Today the lobby's OnEnable only updates the name and balance through UpdateInfoView. The RefreshJackpot coroutine starts once, in GameConfigLoaded, after the game config loads without error. When the lobby object is hidden while the player is in a room, Unity stops its coroutines, and nothing restarts the refresh on return. So I want OnEnable to restart RefreshJackpot. I only want that once the config has loaded, because OnEnable also runs on first activation, possibly before GameConfigLoaded. Starting it then would refresh without config and would also double-start once GameConfigLoaded runs. A simple configLoaded flag, set just before the existing StartCoroutine in GameConfigLoaded, guards this. On the error path the flag stays false, so no refresh starts. OnEnable should also call CheckCastOut so the cash-out state is rechecked on return. I should still confirm that CheckCastOut is harmless to call before login completes.

The lobby and the room each build the cash-out notice with the same string.Format over NOTIFY_CASH_OUT, with the username capped at 12 characters. I'll move that into a Utils.formatNotifyCash helper and call it from both places so the wording can't drift apart. A test should show that disabling and re-enabling the lobby after config load resumes jackpot refreshes, that enabling before load doesn't start one, and that both views produce the same notice string.